The engine's scheduling of driven methods is unreliable in three cases. A method driven again under a different priority before the engine has filed it can run twice or at the old priority. A method that re-drives itself while running can make the next method in its priority group get skipped. An object driven through Drive(IStarsForce) stays referenced after it is removed, so it is never collected. Each method should run once per frame at its latest priority, and removed objects should be released.

Re-driving probably adds a second entry, or leaves the old one in place, while a request is still pending. The fix is to treat the latest priority as the one that counts, so a pending method has one entry and runs once per frame. When a running method re-drives itself, it moves to another priority group while that group is being walked. The walk probably removes the entry and moves its index on anyway, so the next method is skipped. I want the walk to survive an entry leaving the group in the middle of a pass, so later entries still run. Giving up mid-frame re-driving would be simpler, but callers rely on it. For Drive(IStarsForce), the engine probably wraps the force's Revolve in a delegate. If RemoveDriveStatic does not drop every place that wrapper or the force itself is kept, the force stays reachable. RemoveDriveStatic needs to clear all of them.

The test adds a trivial Force type. hop is driven at 20, then late at 50 and again at 20. The first frame should give "a2 h e d b c": late runs once at 20, and it still runs after hop has moved itself to 400. The next frame should give "a2 e d b c h". For the leak, the test creates, drives and removes a force in a method that is never inlined, so no local keeps it alive. It then runs a frame, forces a collection and checks that the weak reference is dead.